The Frogger river starts with no logs at all. Every water row begins as open water, and logs appear only as new tiles scroll in. The starting board should have logs scattered across rows 1–5, at the same density as the logs that arrive later, so the river can be crossed from the first frame.

In the FroggerWorld constructor, water rows (j < y / 2, excluding row 0) are filled by a check on m_rand.Next(1) == 1. Next(1) always returns 0, so that branch never runs. Even if it did, the unconditional assignment of SpaceType.Water right after it would overwrite the log. The river therefore starts as pure water.

I'll change the roll to Next(3) == 1, which gives a 1-in-3 chance. The comment will say UpdateLogs uses the same odds for incoming tiles. I'll also put the Water assignment in an else branch so a log survives. I'm keeping the same form of comparison rather than introducing a shared constant, which keeps the change small. I'll update the summary comment to say rows 1–5 are water and logs. A test could seed or sample a world and check that the water rows contain Log tiles, and that the grass, road and Safe rows are unchanged.